The metabase version lookup still refers to the feature enumeration through DonglePasswordsClass. That enumeration is meant to be used on its own, not through that class. This code should refer to the feature set directly so the project builds and the version selection keeps working as before.

The routine picks strMetaBaseVersion from FeatureSupported checks. If eAutoAggregationPrecisionSetting is supported, it reads MAX([metabase_version]) from [master] through GData.GetDataValue, with MapNull turning a null into an empty string. Otherwise, if eCachedExpressions is supported, it uses the fixed "5.0.0". Both checks reach the enum through DonglePasswordsClass.FeatureSet. The enumeration is probably being moved out of that class or exposed as a standalone type. If so, those qualified names stop resolving, or at least tie this code to a class it doesn't otherwise need.

The fix is to refer to FeatureSet directly. I won't keep the old qualifier through an alias, because this code should depend only on the feature enum. The branch order and the SQL stay exactly as they are. When neither feature is supported, strMetaBaseVersion still stays unassigned, so that path needs the same handling as today. Other files that use DonglePasswordsClass.FeatureSet probably need the same update, and I need to check that FeatureSupported accepts the unqualified type. A test should confirm that each feature combination still gives the database value, "5.0.0", or nothing.